Foreign-key lookups across the business objects pass a mix of load rules to GetObjectFromTable. In this file, HMRule and Procedure use LazyLoad | CheckUpdatable, while elsewhere the same lists use PreferCache, Eager or Prefer. That makes caching and reload behaviour inconsistent and hard to reason about. The wanted outcome is that every such lookup uses the same preferred load rule.

The HMRule and Procedure getters in this file currently resolve their UIDs from the row and call GetObjectFromTable with LazyLoad | CheckUpdatable. Sibling business objects load the same lists (ListHMRule, ListProcedure) with PreferCache, Eager, PreferCacheUponLoad, ReadOnly or Prefer. So one record can behave differently depending on which parent reached it. The fix is to use the single LoadRules.Preferred value everywhere rather than choosing another existing combination. No single existing value fits all call sites, and keeping each bespoke flag set just carries the drift forward.

The DBNull guard and the null return stay as they are. Only the rule argument changes. Other files need the same swap. Where a call site truly needs to reload, I combine Preferred with ForceReload rather than dropping the reload. A test should check that both getters still return null for DBNull, and that they return the same cached instance that other parents resolve for the same UID. I should also check whether any caller relied on the CheckUpdatable behaviour.